ProcessorRegistry cannot handle a processor that implements GetProcessName explicitly instead of as a public method. The single-assembly constructor fails to find it, and the multi-assembly constructor throws because it finds no name method. Both constructors should register such processors under the name they report, so implementers are free to choose explicit interface implementation.

Today each constructor first tries the public GetProcessName. The single-assembly constructor then falls back to a method named with typeof(T).FullName plus ".GetProcessName". That fallback is wrong in two ways. An explicit implementation is named after the interface that declares the method, probably IProcessNameProvider<S>, and not after T, such as IProcessTagBuilder. It is also private, and t.GetMethod(name) with default binding flags only finds public members. The multi-assembly constructor has no fallback at all, so NameProvider stays null and Invoke throws.

I could search for non-public methods by their mangled name, but that name depends on how the generic argument is formatted, which is fragile. Instead I fall back to typeof(IProcessNameProvider<S>).GetMethod("GetProcessName"). Invoking the interface's MethodInfo on the instance dispatches to whatever implements it, explicit or not. This probably relies on T deriving from IProcessNameProvider<S>, which I still need to confirm. I apply the same fallback in both constructors. Duplicate handling stays as it is: the single-assembly constructor throws on a duplicate name, and the multi-assembly one skips it. The test adds an internal ExplicitTagBuilder whose explicit GetProcessName returns 0x31, and checks that Get(0x31) returns that type through both constructors.